Some of the job tests are too weak to catch real mistakes. The score board test sets only three marks to 1 and one to 2, so a board that wires most of its marks wrongly, or shows marks whatever their flag, could still pass. The clear-screen and quit tests seed counts for only one or two characters, yet they assert that every character's count comes back zero. I want these tests to check every mark and every character, so the score board and the zeroing behaviour are really pinned down.

Right now ScoreBoardShowsEachMarkExactlyWhenItsFlagIsOne sets Rena_1, Rimi_3 and Yasuo_6 to 1 and Mio_2 to 2. It loads Scene_Score and compares the shown marks, across every name and stages 1 to 6, with those three. Most marks are never set at all. So the test can't tell a mark that checks the wrong key, or one that treats any non-zero value as shown, from a correct one. The flag-2 case is tried only once.

I'll build the full mark list as an array. I'll make two passes, and in each pass set every mark to 1 or 2 by alternation. Pass one sets exactly half to 1 and pass two sets the other half. After each pass the shown marks must equal exactly the set. Then every mark gets seen both shown and hidden, and every mark is always given a value, which is a stronger check than relying on unset defaults. I alternate with (index + index / 6) % 2, not plain index parity. That shifts the pattern by one on each name's block of six, giving a checkerboard. Plain parity would put the same stages in each half for every name, so a mark wired to the same stage under a different name could slip through.

The two zeroing tests, ClearScreenZeroesTheCountsAndReturns and QuitZeroesTheCountsEndsTheGameAndWritesThePrefs, assert over all Names. Yet they seed only Rena and Yasuo, or only Mio. I'll seed every name with 3 through SetCount, so a missed reset for any character shows up. The rest of each test stays as it is.